The character select window, and several other UI and character classes, are cluttered with casts that convert values to the type they already have. Examples are the area ID passed to the stage data lookup, the avatar base and outlook entries copied into the equipment info, and the character index put into the area entry request. This noise makes the code harder to read and hides the few casts that really convert something. I want these redundant casts gone, with no change in behaviour. Character slots should still show the same map names and avatars, and entering a slot should send the same index.

In the character slot refresh, the stage name comes from passing `receivedProtocol.uAreaID[i]` through a `(uint)` cast into `_GAMEDATA_<uint, _STAGEDATA_>.GetData`. The avatar preview is built by copying `ava_base[0..3]` and `outlook[0..5]` and `outlook[8]` into an `EquipmentInfomation`, each with a `(uint)` cast. When a slot is entered, `protocol.cCharIndex` is set from `(byte)(cIndex)`. As far as I can tell, none of these casts changes the value. The sources are probably already declared with the target type or one that converts to it implicitly. The casts are leftovers that obscure intent, and code analysis would flag them as redundant.

I plan to drop only the casts that are plainly redundant and leave the rest alone. The clearest example of one I keep is `(uint)m_CharBaseInfo[i].job` in the `SetAvatarInfo` call. The same job cast appears in the character classes. The job field is probably a different type, so that cast does real work and stays. I also keep the comments about the outlook ordering (suit at index 4, ride at 3, main hand at 8) and the birthday byte layout, because they describe data, not casts. I considered adding explicit typed locals or helper accessors instead, but that adds surface for no gain. Deleting the casts is the smallest edit that reads correctly.

The main risk is a cast that looks redundant but actually narrows or changes sign. Here the compiler protects me. C# has no implicit conversion from int to uint, or from int to byte. So if `uAreaID`, the outlook entries or `cIndex` were wider or signed, removing the cast would not compile rather than quietly change the value. If an element is a smaller unsigned type, the implicit widening gives the same value the cast did. One thing I should still check is whether any `GetData` or `SetAvatarInfo` overloads could resolve differently once an argument loses its cast. Overload resolution is the one place where a removed cast could change behaviour while still compiling.

The same cleanup goes into the other classes with the same patterns. That includes `(_ITEMDATA_)` casts on results that are already typed, `(UIScrollList)` on `m_ListData`, `(int)` on slot counts, `(byte)` on gender, and the outer `(float)` around a buff duration expression that already yields float. In the buff case, the ternary's `long.MaxValue` test and the millisecond-to-second division stay exactly as they are. Only the wrapping cast goes. The string lookups in the trade and mall windows keep their inner casts on the enum operands and lose only the outer cast around a sum that is already uint.

Testing should show that nothing changes. The project must build cleanly. On the character select screen, each slot should show the same stage name, or an empty string when the stage data is null, and the same avatar equipment and sitting pose. Entering a slot should post a `RequestEntryArea` with the same `cCharIndex` as before. Item tooltips, bank containers, buff durations (including the permanent `long.MaxValue` case) and item type strings should render the same.